The test comments and names refer to numbered "jobs" and "issues" from a planning document, such as "Job 7" and the method Job7_TheBoardTakesATurnEachSecondAfterTheGrace. A reader without that document cannot follow these references. The tests should describe what they check in their own words.

In this file the header comment opens with "Job 7:", the section divider reads "job 7", and the first test is named Job7_TheBoardTakesATurnEachSecondAfterTheGrace. The number only makes sense if you have the job list open. The rest of the text already says what is being tested: the board's rules turn by turn on small boards, and the board taking a turn each second after the grace. So I can drop the numbers without losing any meaning.

I'll remove the "Job 7:" prefix from the header and rename the divider to "turns", which matches what the section covers. I'll rename the method to TheBoardTakesATurnEachSecondAfterTheGrace. The body stays as it is. Renaming a test method only changes how it is identified, so anything that filters tests by the old name probably needs checking.

The other test files need the same clean-up: startup, menu and level select, panels, powers, play, and editor/random play. Their job and issue numbers should go too, so the test suite is consistent throughout. Nothing changes in behaviour, and the tests should still pass exactly as before.